The profile page still goes through its own set of helpers for showing and hiding pages, loading head icons and naming the base-info-changed event. Neighbouring pages (the player info bar and the name input page) already use a shared page and icon helper and plain integer event ids. That split risks the profile page listening on a different event id than its peers, or resolving avatars differently from the icon picker elsewhere. I want the profile page to open, close, show tips and resolve head icons the same way as those pages, and to use the same event id.

Today the profile page subscribes in Init and unsubscribes on close using EventTypes.MY_BASE_INFO_CHANGE. It hides itself with CommonTools.HideUIPage on CommonTools.GetMyBaseInfoPage(), and it shows the generic tips page through CommonTools.ShowUIPage with an as-GameObject cast. Avatars come from CommonTools.GetHeadIcon and CommonTools.GetAllHeadIcon. The player info bar now opens this page with mn.bax(mn.zw(), false) and subscribes its icon refresh on id 3. The name input page also uses id 3 and resolves icons through mn.baz and mn.bba. The profile page is the one left on the older helpers, so the same page can be opened through one path and closed through another.

I will move every call to the shared helpers. Closing becomes mn.bas(mn.zw()), so it hides the same page key the player info bar opens. The tips page comes from mn.bax(mn.zx(), false), which apparently returns a GameObject directly, so the cast is no longer needed. Both head lookups go to mn.baz(headID), and the picker list goes to mn.bba(). The event id in Subscribe and Unsubscribe becomes 3, written the same way the other pages write it. I am keeping GetInstanceWithoutCreate on the close path so that closing does not create the notifier. The names mn, bax, zw and similar are unclear, so I will confirm each one's meaning before relying on it. I also need to check that whatever raises the base-info change really publishes on 3.

Ordering matters most. Item index i is used as the icon id and sent to the server as its decimal string. So mn.bba() must return sprites in the same order the server ids assume, and mn.baz(i) must return the same sprite as element i. If either breaks, a user who picks the third icon gets a different one shown after refresh. The null checks around the sprite and mHeadImage stay as they are. The debug logs still read mHeadImage.sprite.texture without a null check, so I should see whether that can throw when the lookup fails.

A test should check three things. First, that mn.baz(i) equals mn.bba()[i] for every index. Second, that Init followed by a close leaves no handler on event 3. Third, that the page opened via mn.zw() is the one the close path hides. Init still subscribes and builds icon items on every call, and the player info bar now calls Init on each tap. I should check whether repeated opens stack handlers or duplicate icon items.